The generated C# interfaces for the Kairos Common library, such as IMainMenu, live under VL.Kairos.Common. They need to follow the same naming scheme as the rest of the generated code: a root namespace built from the library name, and interface names with an _I suffix. References across the Kairos libraries should then resolve the same way everywhere.

Today IMainMenu sits in the namespace VL.Kairos.Common. It extends System.IDisposable, and its Update method takes a VL.ImGui.Context and passes it back out as an out parameter. Update returns IMainMenu, so calls can be chained. Its neighbours are moving to the new scheme: the runtime-core library goes under _VL_Kairos_Runtime_Core_, and interfaces get an _I suffix, as with IKairosEditableNode_I and IComposition_I. Classes get a _C suffix, as with CompositionLayoutManager_C. If IMainMenu keeps its old name, then IKairosNodeUI_I.GetMainMenu, which now expects _VL_Kairos_Common_.Kairos.Common.IMainMenu_I, will not compile.

So I move the namespace to _VL_Kairos_Common_.Kairos.Common and rename the interface to IMainMenu_I. The return type of Update must be renamed too, so chaining still yields the same interface. The IDisposable base, the doc comments and the Update signature otherwise stay as they are. I am not keeping a forwarding alias for the old name, because every consumer is being renamed in the same pass. Implementers of IMainMenu elsewhere probably still need updating. A compile of the whole solution is the real test, and it should confirm that no reference to VL.Kairos.Common.IMainMenu is left.